The Excel article import, which creates or updates articles from spreadsheet rows and then builds one credit sale per supplier, no longer compiles. The enumerations in the InfoCheques info classes now use plain member names without the old "csc" prefix, and this code still refers to the old ones for article types and states, sale types and states, supplier type, gender, used/new status and product tax category. The import should build again against the current names. It must keep doing exactly what it did before: the same lookups, the same stored states and types.

This code reads a DataSet of spreadsheet rows. For each row it looks up an article by its Excel code, and creates or updates the article when needed. It then groups detail lines by IdProveedor and creates one sale document per supplier, with "Crédito" terms. Along the way it passes many enum members from the InfoCheques classes: clsInfoArticulos.Tipos.cscProducto, clsInfoArticulos.Estados.cscNinguno and cscActivo, clsInfoComprasVentas.Tipos.cscVenta, clsInfoComprasVentas.Estados.cscActiva, clsInfoProveedores.TipoProveedor.cscCXP, clsInfoEmpleados.Generos.cscMasculino, clsInfoArticulos.TiposUsados.cscNuevo and clsInfoComprasVentasImpuestos.TiposProductos.cscProducto. Those prefixed members are gone from the enums. Other callers across BLLCheques are being moved to the current names too, such as Tipos.Ventas, Estados.Activa, TiposProductos.Bien and TiposUsados.Nuevo. So this file is now one of the places that breaks the build.

The fix is to point each reference at the member that means the same thing. Most of them map directly: cscVenta becomes Ventas, the sale header's cscActiva becomes Activa, the article's cscActivo becomes Activo, cscNinguno becomes Ninguno, cscNuevo becomes Nuevo and cscMasculino becomes Masculino. Three need more judgement. For the article type I use ProductoTerminado, because these are finished goods imported for resale. For the tax product category of a detail line I use Bien, which is what the sibling code already uses for goods. For loading the supplier I use TipoProveedor.Proveedor in place of cscCXP, since the entity is a payable-side supplier.

I could instead keep the old names alive as aliases on the enums. That would leave two spellings for every value, though, and the surrounding code is already being moved to the new names. Casting integers in place would hide meaning and break silently if the enum values are ever reordered. So I update the references in place.

Some members in this file keep their prefix: clsInfoComprasVentasDetalle.Estados.cscActivaNoFacturada and clsInfoProveedores.Regiones.cscSJO. Elsewhere Regiones.Ninguna appears without a prefix, so I should check that cscSJO and cscActivaNoFacturada still exist under those names before building. If they were renamed as well, the compiler will say so. The bigger concern is meaning, not compilation. These values are probably persisted, and they also drive the CargarArticuloXCodigo lookup filter. I need to confirm that ProductoTerminado, Bien and Proveedor hold the same underlying values as the old members. Otherwise articles could be stored under a different type, or the lookup by code could stop finding existing articles and create duplicates instead. The Estados.Ninguno filter deserves the same check, because it decides which article states the lookup matches.

Nothing else in the logic changes. The quantity, price and tax arithmetic, the hashing by supplier, the invoice total and the constructor argument order all stay as they are. Only the enum arguments change. The rest of the solution has to compile with the same naming, and those other files are being adjusted alongside this one.

A test should run the import on a small sheet with two suppliers. One row should have a code that already exists and one a code that does not. It should assert four things. The existing article is found by code and not duplicated. The new article is saved with type ProductoTerminado, state Activo and used-status Nuevo. Each supplier gets exactly one sale of type Ventas in state Activa, whose total equals the sum of its lines. The supplier's name is loaded onto the sale. Comparing the stored type and state values with rows written before the rename would confirm the numeric values did not shift.